Handing a user's flow membership over to another user (replacing "u_<from>" with "u_<to>" in a flow member field) misses flows where the user is a member only indirectly, for example through an organization unit. Every flow that actually resolves to that user should be updated.

GiveFlowMember currently takes its flows from new Flow().GetListByMember(userId, memberName). For each one it lowercases the member field in DesignerJSON, replaces "u_" + from with "u_" + to, and writes the JSON back. How GetListByMember picks flows still needs a look. It probably does not resolve the member string into actual users, and it works outside the passed dataContext. Either way, the set of flows it returns does not reliably match the flows where the user really appears.

My plan is to query every row of RF_Flow through dataContext. For each flow I resolve its member string with Organize.GetAllUsers and skip the flow unless a user with Id == userId is in the result. One Organize instance is enough for the whole loop. The replacement and the UPDATE stay as they are, so apart from the whole field being lowercased, only a literal "u_" token changes. If a flow matches through an organization unit but has no literal user token, the update still runs but rewrites the field only lowercased, and that probably still adds to the count. A null member field needs checking against GetAllUsers and ToLower.

A test should pin down three things: a flow whose field literally lists the user is rewritten, a flow that does not include the user is left untouched, and an indirect-membership flow ends up with its member field only lowercased.